The host's drararenDefs command runs the definitions dialog with a single-property dialog that lives only in the host. It prompts on the console and prints the commit itself. Because of this, the native program's own single-property dialog and the dlg glue callback that should connect it are never used. A run of drararenDefs never passes through the path the real program takes. The command should drive the definitions dialog through the native dialog and its callback, so that adding, editing, deleting and committing are tested end to end.

drararenDefs prints the categories and calls ShowDrararenPropertyDefsDialog. It passes the nested ConsolePropertyDialog, which implements IfcDrararenPropertyDialogCallback directly. That class asks for a new name with Console.ReadLine, treats an empty answer as delete or cancel, and writes a "Commit:" line. At the end it prints the categories again. The dlg.DrararenPropertyDialogCallback class already stores an IfcGenericPropertyDefsDlg pointer, but its interface methods still need real bodies. Until they have them, the host cannot route through it, so the glue goes unused.

I fill in DrararenPropertyDialogCallback. The edit method calls m_PropDlg->DoModal with the property's id and name. A null answer (end of input) cancels. An empty answer marks the property deleted. Anything else renames it. The new-property method calls DoModal with id 0 and adds a property only when the name is not empty. CommitChanges passes "id name" strings to Commit. The native struct gets a DoModal that prompts on the console and a Commit that prints. Then I drop ConsolePropertyDialog and build the callback from the address of a local IfcGenericPropertyDefsDlg. That makes drararenDefs unsafe. The local outlives the dialog call, so the pointer stays valid.

One edge case is new behaviour. The old edit path treated end of input the same as an empty name, which meant delete. With the callback, end of input is a cancel: ShowDialog returns false, bDeleted is false and the name stays as it was. Tests should cover a full add, edit, delete and OK run, checking the prompts, the exact "Commit:" line and what the database holds afterwards. They should also cover the cancel at end of input and the cancel on an empty new name. The console needs redirecting for these tests.